Reading the saved culture setting calls the settings upgrade every time, so migration from earlier application versions reruns on each lookup. The migration should run only once per process, while later reads just return the stored culture. Repeating it is wasted work.

In LocalizationHelper, the culture lookup calls Properties.Settings.Default.Upgrade() on every call, then reads CultureV2. The comment confirms this. Upgrade pulls values forward from a previous version's settings, and that only needs to happen once per run. Repeating it on every lookup costs time. It may also pull old values over ones the user changed during the session, though I would need to check how Upgrade behaves here to be sure.

I'll add a static flag, _settingsUpgraded. It is set only after Upgrade returns. If Upgrade throws, the existing catch still logs the error, culture stays empty, and the next call tries again. That seems better than giving up after one failure. The class already has a _lock object. This code probably runs inside it, but I still need to confirm that before relying on the flag being thread-safe. I'll also update the comment to say "once per process." A test should check that repeated lookups run Upgrade only once and that a failed upgrade is attempted again on the next call.